The synchronous and asynchronous ways of running a FOR XML query each buffer their results with separately written code, and the synchronous one does not do it the same way. Every path should return the same fully buffered content, including every top-level fragment, still readable after the connection is released.

Today the buffering is written out three times. Both async paths, the one in DatabaseExtensions and the one in the other extensions file, call Read() first and then loop WriteNode until the reader hits EOF. The synchronous path calls WriteNode once on a fresh reader. So when the query returns several root elements, the sync result may differ from the async one, probably losing fragments. Keeping three copies in step by hand lets such a gap open.

I'll put the looping version into one internal static helper next to the sync method and call it from all three places. Callers stay the same. A helper fits better than fixing each copy, because it keeps them from drifting again. The call here assumes DatabaseExtensions can reach it, probably as the same partial class, which I still need to confirm. System.IO and System.Text can then leave this file and the other async file, but the helper's file keeps them. Tests should run a query with several top-level elements, and one with an empty result, through both sync and async. Each should give identical XML and read it back after the command is disposed.